Several test methods in the profile, news-link, own-profile and guildless-profile test classes start with prefixes like J24_, J25_, J26_J28_, J27_ and J03_. These look like references to an outside tracking scheme that nobody reading the tests can look up, and they make test-runner output and filters noisy. The wanted outcome is that every test in these classes is named only by the behaviour it checks. No test's body, setup or fixtures should change. Filtering or sorting tests by behaviour then works without knowing the code scheme, and the names stay meaningful on their own.

Right now most of the [Fact] methods in ProfileTests, OwnProfileTests, NewsLinkTests and GuildlessProfileTests carry a J-number prefix before a descriptive name, for example J24_OtherUsersProfileFavBlockHelloAndMessage or J26_J28_NewsWebPageLinkOpensTwitterPinCodePopupThatRegistersPin. One method joins two codes. The part after the prefix already says what the test checks: profile favouriting and blocking, refusing empty messages, settings that persist across a restart, the Twitter pin popup, the deck mini tutorial, storing the transfer code key, and the push token being sent. The prefix adds nothing a reader can use inside the project, and what the codes stand for is unclear.

The fix is to drop each prefix and keep the descriptive remainder exactly as it is. I considered turning the codes into xUnit traits such as a category attribute, which would keep them filterable. But the codes mean nothing I can explain, and keeping them as metadata would only hide the noise without removing it. A plain rename is the smallest change and the easiest to review.

Edge cases come from name collisions. Methods in the same class must stay unique after the prefix is gone. Within ProfileTests the remainders are all different: OtherUsersProfile..., EmptyMessage..., HelloToSelf..., VolumeAndNotification..., NewsWebPageLink..., DeckMiniTutorial... and TransferCode.... NewsLinkTests has NewsLetterOpens... and PushToken..., which also differ. OwnProfileTests and GuildlessProfileTests each have one test, so nothing can clash there. For the combined J26_J28_ prefix I remove both parts, which leaves NewsWebPageLinkOpensTwitterPinCodePopupThatRegistersPin.

Method bodies, constructors and the With(...) fixture overrides all stay exactly as written. That includes the users/show.json tweaks that set the user id to 1 or 7 and remove guild_user, and the home/init.json banner injection. Run, Requested, Live<UniWebView>() and the other assertions are not touched. Only the method names change.

Other files are probably affected too. Other test classes in the project may carry the same prefix style, and I want the naming to be consistent everywhere, so I'll search the test project for method names matching J plus digits plus underscore and rename those the same way. I also need to check whether anything refers to these names by string: CI filter expressions, scripts that run a chosen subset, docs that list test names, or a results baseline that compares against earlier runs. Any of those would quietly stop matching after the rename and need updating. Nothing in these classes seems to use nameof on the test methods, but a quick search costs little.

For verification, the suite should report the same number of tests before and after the rename, with the same outcomes, and only the displayed names should differ. A build confirms there are no duplicate method names within a class. Listing the discovered tests should show none that start with a J-code prefix. No new test is needed, because behaviour does not change. The check that matters is that every renamed test is still discovered and still passes as it did before.